The quarterly report's zoom popup for total transactions and charges no longer builds. It still binds its detail list to a grid member named DgViewZoomTotalTrans, but the zoom window's grid is no longer exposed under that name. Both zoom paths need to fill the popup's grid again, so users can drill into the summary rows as before.

Right now both branches that open the total-transactions zoom check that _STPIQuarterlyReportSCZoomList has entries. Then they assign it to DgViewZoomTotalTrans.ItemsSource, attach ZoomTotalTransAndChargesGrid_Closed and call ShowDialog. One branch uses the _ZoomTotalTransAndChargesGrid field and the other uses the ZoomTotalTransandCharges instance. The zoom window's grid is now called grd. Other screens are going through the same renames, such as dgvZoomAlert on the alert zoom and the renamed holding and transaction grids on the client screen. So the fix is to point both assignments at grd.ItemsSource. I am not adding a compatibility property on the window that would keep the old name alive.

Nothing else in these branches changes. The Count > 0 guard, the Closed handler wiring and the modal ShowDialog call, along with its unused bool? result in the second branch, all stay as they are. I should still check the rest of the project for leftover references to DgViewZoomTotalTrans. A test should confirm that both zoom paths show the rows from the list in the popup's grid.